The Sin_Float node wrapper in the FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.Math namespace still points at the core ProtoFlux base class and the core ProtoFlux value-output interface. Other math node wrappers, such as Ceil and Clamp01, now use FrooxEngine's own ValueFunctionNode and INodeValueOutput. Sin_Float should use the same engine-side types, so every math node is typed and wired consistently.

Sin_Float derives from global::ProtoFlux.Runtimes.Execution.ValueFunctionNode. Its N input is a SyncRef to global::ProtoFlux.Core.INodeValueOutput<float>, and InitializeSyncMembers constructs that field with the same core type. The sibling wrappers (Ceil_Float3, Ceil_Float4 and the Clamp01 variants) are moving to global::FrooxEngine.ProtoFlux.Runtimes.Execution.ValueFunctionNode and global::FrooxEngine.ProtoFlux.INodeValueOutput<T>. If Sin_Float stays on the core types, it becomes the odd one out in the same namespace. Code that treats these nodes through the engine-side base or interface would then probably not handle it the same way.

I am only changing three things: the base class, the declared type of N, and the construction of N, so the field and its initializer keep matching. NodeType still points at the runtime node ProtoFlux.Runtimes.Execution.Nodes.Math.Sin_Float, and the ExecutionContext type argument stays as it is. Similar wrappers such as the Cos and Tan variants probably need the same edit. The member index ordering in the siblings, three base members then N at 3, shows the field is not being reordered, so saved data should keep its layout. A test should build Sin_Float, check that N's target type is the engine interface for float, and check that the node still reports the same NodeType and member order.